The POS sales screen tests do not check that items on an active promotion are charged at the promotional price. A regression here would silently overcharge customers, so scanning a promoted item should be covered: each line should carry the special price, and the total should reflect it.

The existing tests drive the main sales form through Ui.Type and inspect Lines, Ui.Unanswered and GetTotalAmt, but none of them exercise promotions. The office data probably includes plan PL0001, which gives item 10002 (normally 8.50) a special price of 7.5. I am only adding a test and changing no production code. It scans 10002 twice with Enter and asserts no dialog is left unanswered. It then asserts that every line's sale_price is 7.5 and that GetTotalAmt returns 15. Scanning twice matters because a second scan of the same item might merge into one line or reprice it, and the promotion must still apply.

I am asserting on concrete values rather than deriving them from the database. That makes the test depend on the seeded plan, so I state the assumption in a comment next to the scans. If that data changes, the failure will point straight at it.